The scripted game runs in the test harness act too early. A tap, read or typing fires on the very frame its object appears, before that object has run its Start. A tap that had to wait also does not push back the run's end, so the run is cut short. Taps should behave the way a player's would, and tests should stop depending on exact frame numbers that this fix will move.

Right now the host's frame loop runs each due action as soon as its frame comes and Act succeeds. A tap succeeds once GameObject.Find returns anything, so an object created during the previous frame gets pressed before its Start has run. Actions that wait hold up the ones after them, but the loop still stops at the fixed frame count, which shortens the rest of the script. I plan to make Act, Read and typing succeed only when the same object was also found on the previous attempt, so it has been on screen for a frame. I will also keep a running lateness, equal to how far the last action slipped past its scheduled frame. Later actions and the loop bound both shift by that amount. This matches how a player waits, and it is simpler than tracking how long each action waited on its own.

Because of this, frames in the output move around. Tests that look up exact lines like "host: frame 330: …" or "tap … at frame 520" through IndexOf or StartsWith will break. They should instead find the line by its ending or by its prefix without the frame number, and still check order: the lobby state comes after the home press, and the free-spin tap still happens.